Singleton access across the game code is written as MySingleton<Frog>.instance, MySingleton<GameManager>.instance, MySingleton<Blimp>.instance and so on, even where the class itself derives from MySingleton. The long form makes the camera follow logic and the other gameplay scripts noisy and hard to scan, especially in dense conditionals that check several frog flags at once. I want every such access to use the short per-class form (Frog.instance, GameManager.instance, etc.) consistently across the scripts, with no change in gameplay or camera behaviour.

The camera class derives from MySingleton<FrogCamera>. Throughout its code it reaches other singletons through the generic base by spelling out the type argument: MySingleton<Frog>.instance for the follow target, the underwater, cave and golden-wings flags, velocity, time since start of game, IsDead and the skill jump scale coefficient; MySingleton<GameManager>.instance for the pause check; MySingleton<Blimp>.instance for the chase check. Several of these sit in single conditions that name the frog twice, so a one-line check ends up dominated by the generic syntax. The same pattern appears in the frog, bug and owl scripts and probably elsewhere.

Frog, GameManager and Blimp inherit from MySingleton<T>. Since instance is a static member on that generic base, C# lets it be reached through the derived type name: Frog.instance binds to MySingleton<Frog>.instance. That makes the short form a pure spelling change. It resolves to the same static property, so construction, lookup and lifetime stay exactly as they are. I am relying on each of these classes deriving from MySingleton with itself as the argument. Frog and Owl visibly do. For GameManager, Blimp, ShotPreview, ToadController, CraneToadGrabber, TimeOfDayManager, Tongue, ToadSounds and MusicManager I still need to confirm this before switching them, because the compiler will reject X.instance if X is not such a subclass.

I considered adding a static shortcut property to each class, or caching the frog reference in a field on the camera. I reject both. A new property duplicates what inheritance already provides and can drift from the base. A cached field adds state and changes when the lookup runs, which could matter if instance is lazily resolved or reset between scenes. The camera already stores m_FollowTarget from Frog.instance.transform in its setup, so I leave that as the only cached piece. Everything else keeps fetching the instance each frame, as it does now.

The edge cases are about name shadowing. Inside Frog itself, Frog.instance and plain instance mean the same thing, so GetMainFrog and the jump-force math stay unchanged in meaning. I should make sure no class declares its own member named instance that would hide the base one. If one did, the short form would quietly pick the wrong symbol. I also leave the camera's own logic alone, including the zeroed DeltaVelocity multiplier, the limit values and the state-ordering of desired.y. This is a readability pass, not a behaviour change, and mixing in fixes would make review harder.

Beyond this file, the same rewrite goes through Frog, Bug, Owl and the remaining scripts that use the long form, so the codebase ends up consistent. A project-wide search for "MySingleton<" outside class declarations should come back empty when I'm done. A half-converted tree would invite new code in both styles.

For verification, compilation is the main guard, because a mistyped class name or a non-subclass will fail to build. A useful small test asserts that Frog.instance and MySingleton<Frog>.instance return the same object reference, and likewise for FrogCamera and GameManager. Beyond that, a play-through covering the start screen, a normal jump, the cave, underwater, golden wings, a blimp chase and death should show identical camera framing and zoom. None of those code paths change in logic.